When a user with Read Only permission opens the 27Q form from the assessee index, nearly everything is locked. Every working button is disabled, the TDS grid cannot be edited, and its right-click menu is gone. These users still need the form's other actions and the deductee grid to get their work done. The restriction should cover only the challan side: saving, importing a text file, downloading and verifying challans, and editing the challan grid. The other forms' read-only paths should behave the same way.

Right now the Read Only branch shows and brings frm27Q to the front, then disables about twenty buttons. These include btnCalculateInterest, btnCalculateInterest2, btnETDS, btnValidateData, btnVerifyPAN, btnForm27A, btnFillFromMaster, btnTDSRemoveSplChar and others. It also sets both sprChallan_Sheet1 and sprTDS_Sheet1 to ReadOnly operation mode and sets both grids' ContextMenu to Nothing under On Error Resume Next. That blanket lockdown is the cause: it treats every action as an edit, so read-only users are blocked from deductee-side work they need.

I'll narrow the list rather than add a per-button permission setting, because the code already applies the restriction as a flat run of Enabled = False lines. The locked set becomes btnDownloadChallan, btnImportTextFile, btnSave and btnVerifyChallan. The challan sheet stays ReadOnly and sprChallan still loses its context menu. sprTDS_Sheet1 keeps its normal operation mode and sprTDS keeps its context menu. The remaining ContextMenu assignment still runs after On Error Resume Next, so an error there is still skipped. The ordering stays as it is, with the restrictions applied after Show and BringToFront.

The same narrowing is needed in the other read-only paths. That means the 26Q path, where the challan download button is btnDownloadChallanIE, and the second 27Q path. It also means the salary-capable form, which has extra salary buttons and sprSalary_Sheet1. Each list has to match its own form's buttons. A test should open each form as a Read Only user and check two things. The challan grid should reject edits and have no context menu, and btnSave, btnImportTextFile and the challan download and verify buttons should be disabled. The TDS grid and the other buttons should stay usable.